The front wheels don't turn together. While steering, and while they re-centre after steering, the front-right wheel's angle runs ahead of the front-left's, so the pair looks mismatched. Both front wheels should follow the same steering angle at the same rate, in single-player and online cars alike.

Right now `wheelColFL` is slerped toward the target rotation first. `wheelColFR` is then slerped toward the same target, but it starts from `wheelColFL`'s rotation, which has already been updated this frame. So FR gets two interpolation steps per frame while FL gets one. FR stays closer to the target than FL whenever the wheels are moving. This happens in both branches: the steering branch at factor 12 and the re-centring branch at factor 10. The comment saying FR copies FL's angle is wrong. The online car engine has the same pattern and needs the same fix, along with its comment.

One option the code suggests is to assign FL's rotation straight to FR. I'd rather have each wheel slerp from its own `localRotation`, the way FL already does. That keeps the two lines symmetric and applies the same target and rate to both wheels. If the wheels start aligned they stay aligned, and if they somehow start apart they converge on the target independently. A test should apply steering input over several frames and check that both local rotations match. It should then release the input and check that they still match as they return to zero.